The admin conference list cannot be narrowed by category: the grid always shows conferences from every category, even though the stored procedure branch it calls is named for filtering by category ID or not. Admins need the grid to honour the selected conference category alongside the existing title and updated-by filters. Separately, when one of the conference data methods fails, it should report the failure through its return value (no rows, no result, a zero count) instead of quietly running the same stored procedure a second time outside any error handling.

SelectAllConferenceByConferenceCategoryIDorNot builds three SQL parameters, @Action, @ConferenceTitle and @UpdatedBy, and hands them to GdBind_SNO against Mst_Sp_ConferenceData. The class exposes a ConferenceCategoryID property, but nothing sends it, so the procedure's "by category ID or not" branch never receives a category. I am enlarging the array to four slots and filling the fourth with @ConferenceCategoryID. The array length has to match the filled slots, because an unfilled slot leaves a null entry. I am also updating the doc comment so callers know to set ConferenceCategoryID before binding. Left unset, it goes as 0, which the procedure probably reads as "all categories". Whether Mst_Sp_ConferenceData actually declares @ConferenceCategoryID and treats 0 that way still needs a look. If it does not, the call will fail.

The other methods share one shape: a try block that probably runs the procedure and returns, a catch that publishes the exception without rethrowing, a finally that calls ObjSql.Disconnect(), and then a trailing return that calls GetDatareaderProc, ExcuteProce or GetDsetProc on the same procedure and parameters. That trailing call runs only when the try block failed. So on error the procedure runs a second time, after the disconnect and outside the catch. A failed insert or update might then go through on the retry, or a second exception might escape unpublished. I am making each trailing return give a plain default instead: null for the reader and dataset methods, 0 for the execute methods. I am not rethrowing from the catch. That would change the contract for every page that relies on these methods swallowing errors. A default return keeps the methods non-throwing and stops the hidden second execution.

The same trailing-return pattern appears in the workshop, forum session, podcast and video components, and the workshop grid gets the matching category parameter. Those components should change together so they behave the same way. Callers now see 0 or null on failure. Pages that use a returned reader or dataset without a null check probably need one. Pages that read the returned count as success should be checked to make sure 0 is treated as failure.

A test should confirm that the grid bind passes four parameters, including @ConferenceCategoryID with the property's value, and that a selected category actually narrows the rows. For the failure path, a test should force the procedure call to throw and assert two things: the procedure runs exactly once, and the method returns 0 or null rather than throwing.